The ad rotator's loop variables have vague names: `o` for each child of the transform, and `obj` for each entry when banners are initialised. This makes the banner-collection and init code harder to read. Rename them for clarity, and keep the behaviour exactly the same.

In AdRotator, the first loop walks every child of the transform. Each child's GameObject is bound to `o`, which is deactivated, and it goes into `m_list` only if it has an `AdBanner` that reports it is available on the current platform. Later, the init path iterates `m_list` as `obj` and calls `Init(m_ad)` on each `AdBanner`. One-letter and generic names hide what these objects are: children of the rotator, and banners. I'll rename them `child` and `banner`. The same cleanup is happening in other scripts that use `obj`, `tmp`, `str` and similar names, so this file follows that pattern.

This is a pure rename, so nothing else should move. The null check stays, the deactivation happens before the `AdBanner` check, the double `GetComponent` call stays, and the list contents and order stay. I'm deliberately not caching the component or restructuring the loops, so the change stays easy to review. No test is needed beyond confirming it compiles and the rotator still cycles through the same banners.